Several views repeat the same code for file actions. Each one opens a file dialog in the documents folder with a filter plus "All files", and wraps the read or write in its own try/catch that posts a banner message. This covers settings save and load, recipe save and load, writing statistics and opening a log file. The copies are starting to drift and are tedious to maintain. I want them to behave the same way from one place: same starting folder, same filter style, same success and failure messages. Nothing the user sees should change.

Today `btnSaveToFile_Click` and `btnLoadSettings_Click` each build their own `SaveFileDialog` or `OpenFileDialog` in a `using` block. Each sets `InitialDirectory` to `Global.GetDocumentFolder()` and hard-codes "Settings (*.xml)|*.xml|All files (*.*)|*.*". Each then runs its own try/catch that calls `Main.ShowMessage` with INFO plus `Path.GetFileName` of the file, or ERROR plus `ex.Message`. `SaveSettings` and `lblTemp_Click` repeat the same try/catch. The recipe handlers and the log-file opener in the other views copy the dialog part, and the recipe handlers also copy the reporting part. The only real differences are the filter's first entry, the message wording and the work done in between.

I'll pull out two helpers. The first takes a dialog and the specific filter, appends "|All files (*.*)|*.*", starts in the document folder and returns the chosen file name, or null on cancel. I pass the dialog instance in and type the parameter as `FileDialog`, so one helper serves both open and save. The helper then owns disposal through `using (dialog)`, so callers don't need their own `using`. A generic type parameter would also work, but handing over a new instance reads fine and is simpler. The second helper takes the success prefix, the failure prefix, the path and an `Action`. It runs the action and posts "done: filename" or "failed: message", the same text as today. The handlers probably all belong to one partial form class, so these private helpers should be reachable from the recipe and log views as well. That is worth confirming as I wire them up.

Behaviour has to stay the same at the edges. A cancelled dialog must still do nothing: callers return on null. In settings load, `ShowSettings()` currently runs inside the try, so an exception while filling the controls reports "Settings not loaded". I keep both the load and `ShowSettings` inside the action so that stays true. The recipe load works the same way with `ShowRecipe`. The statistics path is built by hand and never comes from a dialog, but `Path.GetFileName` handles it exactly as before. The log-file opener only uses the dialog helper. `File.ReadAllLines` was not wrapped before and stays unwrapped, so I'm not adding new reporting there.

While I'm in `ShowSettings` I'll drop the `showingSettings` field. It is private, and the only code touching it sets it to true at the start and false at the end of that method. Nothing reads it, so it is dead state.

Other duplicates nearby are worth folding in as well. The two serial connect buttons differ only in the port object, the connect method, the log session and the name in the "closed." message, so one toggle helper can cover both. The log writer builds the documents/CALLANOR path itself and creates the folder. `Global.GetDocumentFolder()` probably does the same, but I need to check that it creates the folder before the writer relies on it.

Tests should fix the user-visible contract. Cancelling any dialog changes nothing and posts no message. A successful settings save or load posts INFO with the given prefix and only the file name. A failing action, such as a read-only target or malformed XML, posts ERROR with the failure prefix and the exception text. Load followed by a display failure still counts as not loaded. Every dialog opens in the document folder with its specific filter followed by "All files".